The test suite exercises little of what the loader does when it actually talks to a board. A full S-record download, XOn/XOff pausing, the target's error reports, a target reset mid-download, switching COM ports and saving the file list and port on close have no coverage. Regressions there show up only on real hardware. I want end-to-end tests that run the form against the simulated board and pin each behaviour: the log lines, progress, the list colour, which controls are enabled, and what the board says it received.

The test class already has what I need to drive the form headlessly. `Get<T>` fetches a named control from `Form1`. An `Until` helper waits on the form's log lines and returns them once a predicate holds. A `Board` type simulates a target on a named COM port. It offers `Reset()`, `Report()` and `SRecords(n)` for generating record text. What is missing are tests that use these for the real download path. The only change to the test class beyond the new tests is a small `MotFile` helper. It writes the record text to the temp directory and returns the path, which the tests then put into `comboBox_File`.

The main test is a full download with flow control. I generate 128 records, set the file, reset the board, and check the board's report: "type=MOT records=130 bytes=4096". The two extra records come from the header and trailer. Then I wait for "- Stop" with `button1` re-enabled. The log must contain "> MOT", "- XOff" and "- XOn". Just seeing XOff in the log doesn't prove the form paused, so I parse the download time from the "- End of file" line with the invariant culture. It must exceed the raw line time, which is file length × 10 bits / 38400, plus 0.25 s. After that the progress bar should be at 1000, the list background pure green, and both combo boxes enabled again.

Error reports get a theory with two cases that end the same way. In one I drop the first line so the start header is missing. The board reports error=0x02, and the form should log "- Error 21 2" and "<Startheader missing>". In the other I corrupt a checksum. I change a data byte by replacing "S123006003" with "S1230060FF" and leave the record's checksum alone, so the record really fails verification. That gives error=0x40, "- Error 21 64" and "<Checksum error>". In both cases the log must end with exactly the error line, the flag text, "- Error" and "- Stop", in that order, and the list turns red.

A reset mid-download is its own edge case. I wait for the first "- XOn" and then reset the board again. The board must still end up with the complete file ("records=66 bytes=2048" for 64 records), which shows the form restarts from the beginning and doesn't resume. In the log, the first "- Error" and "- Stop" after the last "- Target reset !!" must appear in that order. That treats the interrupted run as a failure before the fresh one finishes.

Changing the port is hard to drive through the public API. Setting `SelectedIndex` does not raise `SelectionChangeCommitted`, so I invoke the protected `OnSelectionChangeCommitted` by reflection. That is the handler the form probably hooks to reopen the port. With two boards on COM1 and COM2, the download must land on the second board, and the first log line must start with "< Calc checksum".

Persistence needs two form lifetimes. In the first I add a file, select index 1 of the port combo, then show and close the form. In the second the file list must be the default `C:\Program Files\Zaltevo\Host SW\I151SX-PCIF.mot` followed by my file, with my file selected and "COM 2" as the port. This probably depends on the settings store starting clean. If earlier runs leave state behind, that needs a look. The new using directives are for `Color`, `CultureInfo` and `BindingFlags`.